The save manager only hands back a track's best time as raw milliseconds, so every screen that shows it must format it itself. We want to get the record as ready-to-display race text, with the caller's default kept when the track has never been raced. The save should also remember whether the player has premium and keep a coin balance that earning and spending update.

Today the manager exposes GetTimeTrialRecord(track, ref int) and SetTimeTrialRecord, and screens such as the track selection item do their own TimeSpan.FromMilliseconds(...).FormatRaceTime() with their own "no record" rule. I'll add a string overload that calls the int one with timeMs seeded at -1. If the value is still negative afterwards, it leaves the caller's string alone, so each screen keeps its own placeholder. Otherwise it formats with the same FormatRaceTime helper the HUD uses. I'm assuming the int overload leaves the ref untouched when no key exists; that needs a check. A stored 0 ms counts as a record here, while the track item's own check (timeMs > 0) treats 0 as none. That difference is worth a look later.

I also need two new keys, PREMIUM and COINS, next to the others. GetIsPremium and SetPremium wrap GetBool and SetBool. EarnCoins takes an amount plus a spend flag, adds or subtracts it from the current balance (read through GetInt with default 0), and follows the usual SaveIf(save) pattern. Nothing here stops the balance going below zero, so callers that spend probably need to check the balance first.

Tests should pin down that the string overload leaves the input unchanged with no record, and that it matches FormatRaceTime when a record exists. They should also check that the coin balance adds and subtracts correctly from an empty save, and that the premium flag round-trips.